Tidy the gas-monitoring host program without changing its behavior. In the device polling loop, drop the unused read-time string and the temporary used when assembling register values. Reword the comment on the 33-character length check so it states accurately when the history insert is skipped.

The polling loop captures DateTime.Now into time_string before walking the online factors. From what I can see it is probably never read afterward, but I still need to check the rest of the method before removing it. The register assembly copies each holding_register entry into a local int x and then adds x to register_result after shifting left by 16. Inlining the array read is equivalent because the value is used only once. The comment on the `mysql_write_str_end.Length > 33` check talks about the "fixed insert prefix", which is misleading. What the check really does is tell an empty statement, one with no factor for this device, from a full one that runs longer than 33 characters. I am changing only the comment and keeping the threshold as it is.

The same cleanup pattern applies elsewhere in the project: redundant locals, parentheses and a dead using directive go, and the history DELETE command gets its SQL at construction. Nothing here should change what gets written or computed. A test should check that register_result for multi-register factors stays the same. It should also check that a device with no factors still skips the write.